Several local variables across the app have names that mislead or say nothing. In the disk-quota parsing, the split fields of a line are called `linea2`. In `loadPassFile`, the `.pass` file is held in a variable called `fileExpire`. Elsewhere there are `percent_free` (which holds megabytes used, not a percentage), `ball`, `check2`, `diasAnio`, the misspelt `extesiones`, and `rcfi`. This makes the code harder to read and invites mistakes when it is changed. The names should say what each variable holds, and behaviour must stay exactly the same.

In the quota reader, each matching line is trimmed and split on spaces with empty entries removed into `linea2`. Fields 1, 3 and 4, with any asterisks stripped, become `quotaUsada`, `quotaMax` and `quotaFiles`, and then the settings are saved. The name `linea2` suggests a second line rather than the fields of one line, so I'll call it `campos` and update the comment that documents the indices. In `loadPassFile`, a `FileInfo` for `.pass` is named `fileExpire`, probably carried over from similar code for another file. It is used for the existence check, for opening the reader and for the delete inside the try. Calling it `filePass` makes each of those uses read correctly.

The other files have the same kind of problem. `percent_free` actually holds used megabytes, so it becomes `usado`. `ball` is the tray icon text, now `textoIcono`. `check2` is the email compatibility flag, now `emailCompatible`. `diasAnio` is the extra leap day, 0 or 1, now `diaExtra`. `extesiones` gets its spelling fixed to `extensiones`, and `rcfi` becomes `carpeta`. I'm keeping this to pure renames and not tidying the duplicated 63-character truncation or the size formatting. Mixing refactors into a naming pass would make the behavioural equivalence harder to check.

The main risk is a missed reference. Each variable is local, so the compiler will catch any leftover old name. Comments that mention the old names still need updating by hand, such as the quota index note and the removed remark about `percent_free`. For verification, a build should be enough, plus a quick check of a few things. A sample quota line should still set the same three values. The `.pass` file should still be read and deleted. The tray text should still be truncated to at most 63 characters.